When a user confirms a new language in the language selector, the page sometimes reloads before the choice has been stored, so the old language comes back. The new language should be saved reliably before the reload. Confirming the same language should simply close the dialog.

Today ChangeLanguage in LanguageSelector is synchronous. It calls _userCultureService.SetCulture(_current) without awaiting it, then forces a reload with NavigateTo(Navigation.Uri, forceLoad: true). SetCulture is async, because it goes through JS interop to Lorlaren.userCulture.set, so the reload can begin before the culture is persisted. The fix is to make ChangeLanguage return Task and await SetCulture before navigating. UserComponent has the same race, with a discarded `_ = SetCulture(...)`, and gets the same treatment. Setting ConfirmationDialogVisible to false at the start also covers the no-change case: confirming the language already in use closes the dialog and neither saves nor reloads.

The tests should register a pending void setup for Lorlaren.userCulture.set. While the JS call has not completed, the test asserts that the navigation history is still empty. After completing it with SetVoidResult, it waits for a single navigation with ForceLoad set. This pins down the ordering for both components.